The form field classes are being moved onto one consistent API for reading and writing PDF dictionary entries, fonts and pen styles. The push button, drop-down list and text field classes are moving over, but the radio button item still uses the older entry-setting calls, the older font-face and dash-style enum names, and an extra namespace import. Left alone, it stays out of step with the rest of the forms code and will probably stop building once the old names go. Bring it in line while keeping the widget dictionaries, font and border drawing exactly as they are today.

The PDFRadioButtonItem constructor builds its widget annotation with RawAnnotation.SetDictionaryEntry. It sets /Type /Annot, /Subtype /Widget, /H /I, /AS /Off, a four-zero /Rect, /F 4, and an /AP dictionary whose /N entry is keyed by "/" + ExportValue and maps to a PDFNull. It then sets the font to ZapfDingbats at size 1 through PDFFontFace and the text colour to black. Later, the border drawing for PDFBorderStyle.Dashed sets the pen's dash style to PDFDashStyle.Custom, with a pattern of widthBorder*3. The sibling field classes are switching to SetValue, SetString, GetString and GetDictionary, and to FontFace, so this class is now the odd one out.

The fix is a rename at every call site plus one dropped using directive, and nothing else. Every SetDictionaryEntry on RawAnnotation and on the local dicNS and dicAP dictionaries becomes SetValue. PDFFontFace.ZapfDingbats becomes FontFace.ZapfDingbats, and PDFDashStyle.Custom becomes DashStyle.Custom. The using for the Common namespace then looks unneeded, probably because the old enum names came from there, so I'll drop it and let the compiler confirm that nothing else in the file needs it. I could keep the old names alive as thin wrappers or aliases instead. I'd rather not: the other form classes are dropping the old vocabulary completely, and keeping both invites drift.

The main thing to check is behaviour. SetValue has to overwrite an existing key in the same way SetDictionaryEntry did, and it has to accept the same argument kinds: name strings such as "/Annot", an int for /F, a PDFArray, a PDFDictionary and a PDFNull. If a string overload treated "/Annot" as a text string rather than a name, the output would change quietly. The /AP normal-appearance key still uses ExportValue as it stands at construction, and the rename does not touch that. Other radio-button or check-box code may use the same old names and probably needs the same treatment.

A test should build a PDFRadioButtonItem and check the raw annotation: /Type and /Subtype are names, /H is /I, /AS is /Off, /Rect has four zeros, /F is 4, and /AP /N holds a key equal to the export value. It should also check that the font is ZapfDingbats at size 1 with black text. Finally, a dashed border should still produce a custom dash pattern of three times the border width.